Reading the machine ID's Weak flag before anything else has asked for the ID or its Sources gives false, even on a machine where no hardware source yields a value and the ID falls back to machine and user names. Weak should give the right answer no matter which member is read first, as Sources already does.

Right now Weak is an auto-property with a private setter. Only the body of Get() assigns it, after it has tried the hardware sources, based on whether parts is empty. Sources calls Get() before it returns its cached string, but Weak does not. So if a caller checks Weak first, Get() has not run yet and the property still holds its default of false. That false claims the ID is hardware-backed when it may be based on names only.

I want Weak to work the same way as Sources: a private static weak field that Get() fills in, and a getter that calls Get() and then returns the field. Get() caches its result on the first call, so calling it from both getters should not change the ID. I still need to check that Get() returns early once it has a cached value. Weak will have no setter at all, so I also need to check that nothing else in the class assigns Weak. A test should read Weak as the very first access, on a setup where no hardware source gives a value, and expect true. It should also confirm that Weak agrees with a later read of Sources, which will contain "names" in that case.